This form still casts values that are already strings to string: the code text box text passed to the customer delete call, and sheet cell text passed to the case-insensitive code check and added to the duplicate-code list. The casts are noise left from earlier conversion. They should go with no change in behaviour, keeping the code clean and consistent with related cleanup elsewhere.

Right now `FncDelete` gets `(string)txtCd.Text`. In the new-row validation loop, `CheckCd_Lower` gets `(string)sht.Cells[j, m_cdCol].Text`, and the same cast expression is passed to `colName.Add`. A `Text` property on a text box or a sheet cell already returns a string, so each cast changes nothing. It only suggests a conversion that never happens. Other forms are getting similar cleanup, with `Conversions.ToString` of literal numbers replaced by string literals, so these redundant casts belong with that work.

The fix is to drop the casts and pass `Text` straight through. Nothing else needs to change. The semantics stay the same, including a null `Text`, because casting null to string yields null anyway. The return-code handling is untouched, including the `-100` branch after `CheckCd_Lower` and the rule that only non-deleted new rows go into `colName`. A test should show that delete and the duplicate/case-insensitive code checks act exactly as before. Mainly it has to compile and give identical results.